GetPlaylistByPlayer hands back a lazy sequence, so the MySQL lock and command are held only while a caller is still iterating, and the query runs again on each enumeration. It should instead run the query once and return a complete, already-built collection.

At present GetPlaylistByPlayer is an iterator: it takes lock (db.lockdb), creates an IDbCommand on dbconn, reads rows and yields each PlaylistData, including the Video flag and the Duration built from an int of seconds. Because of yield return, none of this runs until the caller enumerates. The lock and the command then stay open for as long as the caller holds the enumerator, and a caller that does other database work inside its foreach can block or clash on the shared connection. Each new enumeration also runs the query again.

I will fill a local List<PlaylistData> inside the same lock and using blocks, then return it after the lock is released. The return type stays IEnumerable, so callers do not change. This is simpler than making every caller call ToList. GetReelsByPlayer is probably built the same way and still needs a look. An empty result gives an empty list. A test should check that the query runs when the method is called, not when the result is first enumerated, and that enumerating twice gives the same items.